In battle, dragging the finger or mouse left or downward does not cancel the pending character-selection hold the way dragging right or up does. Releasing the button before the skill info popup appears also leaves the hold running. Drags in any direction and early releases should both cancel the hold cleanly.

In Controls_Battle, the drag check compares the raw "Mouse X" and "Mouse Y" axes against 0.3f. Only positive movement (right or up) counts as a drag. A leftward or downward swipe while bFingerPressed is set never sets bSkillShowDenied and never stops CharacterSelected_Coroutine. So the skill popup can still appear mid-swipe. Comparing the magnitude of each axis with Mathf.Abs makes the threshold apply in both directions and keeps the existing 0.3f value.

On mouse-up, the coroutine is stopped and bCharacterSelected_CoroutineRunning is cleared only when skillInfoObj already exists. If the player lets go before the popup spawns, the coroutine keeps going and the running flag stays true. Probably that makes the popup show up after release, or blocks the next selection. I'll stop the coroutine and clear the flag on every button release, and destroy skillInfoObj only when it is non-null. A test should cover a negative-axis drag while the finger is pressed, and a quick press-and-release that never produces a popup.